The tree model's node accessors, getFather, getIcon, getLabel and hasChildren, each put the looked-up node into a throwaway local before reading one field from it. That adds noise across the class. The accessors should read more tightly, with behaviour left exactly as it is.

Each of these accessors calls getNode(iNode), stores the result in a local named node, and returns a single field from it: _father, _icon, _label or _hasChildren. The local serves no purpose. It is read once, never checked for null, and never reused, so I can return getNode(iNode) followed by the field access directly. This is a purely cosmetic cleanup. A null from getNode dereferences the same way in both forms, and the lookup still runs exactly once per call, so no caller sees a difference. I'm not adding a null guard here, because that would change behaviour and does not belong in a tidy-up.

The same inline-the-temporary cleanup applies elsewhere in the package. The refresh-notification sender can pass the new CATNodeRefreshNotification straight to sendNotification. The first-child lookup can return the cast element directly. No test needs to change. The existing accessor tests should keep passing, and that is what confirms behaviour is untouched.